Both HTTP helper calls, GetHTTPResponse and GetHTTPResponseString, mishandle several things.

- Response bodies are decoded as ASCII, so any non-ASCII text comes back garbled. A reply of "café" does not round-trip.
- For POST, a query string whose values contain a "?" is cut short. The form body loses everything after the second "?".
- Every call adds the certificate validation callback again, so the global handler list keeps growing.
- The string variant still allows SSL3 and omits TLS 1.0, which does not match the other call.

Both calls should return correct text and forward the full query. Repeated calls should leave one callback and the same protocol set.

Right now both methods finish by turning the response bytes into a string with Encoding.ASCII. Every byte above 0x7F becomes "?", so UTF-8 content is corrupted. I'll switch the decoding to UTF8 in both places. The test server also encodes its reply with ASCII, so a UTF-8 test would be meaningless until I change it to UTF8 as well. A new test then serves "caf\u00e9" and checks that both calls return it unchanged.

For POST, the URL is split on every '?'. The code then reads arrSplitURL[0] as the address and treats the next piece as the form data. A value like "name=a?b&n=1" is therefore truncated. Passing a count of 2 to Split keeps everything after the first '?' as the body. I'll change the existing POST test to use "a?b" so it pins this down for both calls. The expected path "/form/submit" and the content type stay the same.

The certificate callback is attached with +=. ServicePointManager is process-wide, so each call adds another copy of customXertificateValidation. Plain assignment keeps exactly one. The catch is that assignment also replaces any callback the host application registered. That is a behaviour change worth noting, but the accumulating list is the bug I'm fixing. GetHTTPResponseString also sets SecurityProtocol to Ssl3 plus TLS 1.1–1.3. I'll make it Tls | Tls11 | Tls12 | Tls13 so it matches GetHTTPResponse and drops the obsolete SSL3. The TLS failure test already calls both methods against a local server. After those calls it can assert that the callback's invocation list has a single entry and that SecurityProtocol does not have the Ssl3 flag set.